When OnWorkspace hands out point or vector memory through GetPointMemory, GetVectorMemory, GrowPointMemory or GrowVectorMemory, the returned On3dPoint or On3dVector acts as if it owns that native buffer. The native workspace already owns and frees it, so disposing or finalizing the wrapper can free the memory a second time. Nothing keeps the workspace alive while the wrapper is still in use either. These wrappers should act as borrowed views tied to their workspace, so that using them never corrupts or outlives the native memory.

Right now all four accessors wrap the returned ON_3dPoint* or ON_3dVector* with the arguments (rc, true, null). Other wrappers in this binding probably use the same constructor shape, and I read the boolean as "this wrapper owns the native object and deletes it" and the last argument as a parent reference kept alive. With true and null, the managed On3dPoint thinks it owns memory that the native ON_Workspace allocated and will release itself. When the wrapper is disposed or finalized, it probably deletes a pointer into a block it never allocated. Also, nothing roots the OnWorkspace, so the GC can collect the workspace and free the buffer while the point wrapper is still being read.

The fix is to construct the wrappers as non-owning with the workspace as their parent: (rc, false, this). This matches how the binding models borrowed pointers elsewhere, I believe. I'll check the On3dPoint and On3dVector constructors to confirm the meaning of the flag and that a parent reference is held. Copying the data into a freshly owned managed point is not an option, because callers expect to write into the workspace buffer, and these calls return the start of an array of `count` elements.

The null return path and the ConstException check stay as they are. A test should get memory from a workspace, drop and dispose the returned point, and confirm the workspace still works and is destroyed cleanly without a double free. A second test should hold only the point, force a GC, and confirm the point's memory is still valid, which shows the parent link keeps the workspace alive.